Local variable names in the order-number editor and the sales window break the naming convention the rest of the code uses. The `t` prefix, which otherwise marks a result table, is also used for a string (the padded order number), a number (the suggested next position) and the window height. Names like `tTovPran` also do not say what the query checks. The constructor also resets `xRok` to empty, throwing away any value it already holds. Names should show each variable's kind and purpose, and the constructor should keep `xRok`'s existing value. What the user sees must stay the same.

In `PBOK_Click` the order number typed into POR is trimmed, prefixed with "0", cut to its two rightmost characters, and has its quotes doubled. The result goes into `tpor`. That string is used to look for another TOVAR row in the same TOSK group whose first two POZ2 characters match. The product's own ID is excluded from that check. If a match is found, a message box is shown and focus returns to POR. If not, POZ2 is set to the number, a space and the selected colour. The check's result table is called `tTovPran`, which does not describe it; it is the order-number lookup. Further down, `ntPoz` holds MAX(LEFT(POZ2,2))+1 as a number, used to suggest the next position. In the other window, `theigh` holds the height read from the PREDAJ/HEIGHT ini entry.

The convention I am following is `c` for strings, `n` for numbers and `t` for DataTables. So `tpor` becomes `cpor`, `tTovPran` becomes `tTovPor`, `ntPoz` becomes `nPoz`, and `theigh` becomes `nVyska`. These are pure renames of locals. Every use sits inside the same method, so nothing outside needs to change. I also have to rename the uses inside the message box caption and the UPDATE statement, or the code will not compile. I am renaming rather than restructuring. The SQL is still built by string concatenation, and changing that is a separate piece of work.

The constructor sets `xRok=""` just before `InitAccgSQL` and the `IsTable("TSK"+xRok)` check, which discards whatever the field already held. I am dropping that assignment so the field keeps its existing value. Before relying on this, I still need to look at how `xRok` is declared and where else it is set. If it is a string field with no initializer it starts as null. `"TSK"+null` still gives "TSK", so the table check behaves the same. Any other use, such as a method call or a length check, would behave differently for null. Those uses need a look, and the field may need an empty-string initializer.

A test should confirm nothing changed for the user. Entering "3" should still store "03" plus the colour. A number already used by another product in the same group should still be rejected with the same message. Re-saving a product under its own number with a new colour should still succeed. The suggested next number should still be the group maximum plus one. A missing or zero HEIGHT entry should keep the XAML height, and a positive one should apply. The group table check should resolve to the same table name as before.